TorrivoMapper currently keeps an internal _serviceProvider and finds its typed mappers through it at runtime, and our DI registration test checks that field directly. It should stop depending on a service-locator field while still resolving from the container and mapping as before.

Right now the registration test gets TorrivoMapper from the container and asserts that its internal _serviceProvider is not null. That ties the test to an implementation detail: the mapper holds the container and probably looks up typed TorrivoMapper<TSource, TDestination> instances through it when mapping. I want to remove that field, so the test must stop reaching into it. Resolution should instead be checked the way the neighbouring assertions do it, with Assert.IsType against container.GetService<TorrivoMapper>(). That confirms TorrivoMapper is registered and builds, without saying how it gets its dependencies.

The other TorrivoMapper code and its registration still need a look so that the mapper gets its typed mappers some other way. A likely option is constructor injection of the registered mappers, but I need to check that this does not create a circular dependency. ImageSummaryToDocumentUpdateModelMapper depends on _mapper, and that is probably the TorrivoMapper itself. The imageMapper assertion on _mapper being non-null stays, but it is the container resolution calls, not that assertion, that would catch such a wiring cycle or a missing registration.